Block generation in the RSE block service has several faults. When a requested block name is not usable, the name check still reports success. When more than one global DB is created, the DBs can end up with the same name, or with a name that is already taken. The change flag for the diagnostic status DB can be lost when its sub-component size is corrected. PN-type DBs also skip the DB-related reuse check that other DB kinds get. Each global DB needs a distinct usable name, and the change tracking and usability results need to be correct.

At the moment, when `valUsable` comes back as `ValueUsable.NotUsable`, the validation path sets `returnValue = true` even though it goes on to fill `errorInfo` with an error description. That is backwards: the caller is told the name is fine and is handed an error at the same time. It has to return false. In the same area, the branch of `IsBlockNameUsable` that handles DBs matches on `DBType.DB`, `GlobalDB`, `DiagnosticStatusDB` and `PB`, but not `PN`. A PN block therefore falls through without the `IsRSEBlock()` reuse logic. I'll add `PN` to that pattern so it is treated like its siblings.

For global DBs, the loop calls `SearchFreeGlobalDbName` once per DB. That search probably only looks at the existing project state, so within one batch it can return the same name each time, because the earlier DBs have not been named yet. Rather than make that helper stateful, I'll keep a local list of names already handed out in this loop. After the initial search, if the name is in that list or `IsBlockNameUsable` reports `NotUsable`, I build `GlobalDBBlockName + "_" + n` with an invariant-culture counter, matching the scheme in the comment (GDB, GDB_1, ...), and repeat until the name is free. One edge case: the counter restarts at 0 for each DB, so it re-checks names already used, but the list rejects those, so the result stays correct.

In the diagnostic status DB path, `hasModified` is overwritten by the result of `SetDB127SubComponentSize`. If earlier steps had set it to true and the size update returns false, the earlier change is lost. Using `|=` keeps it. Tests should check three things: two global DBs get distinct names (GDB, GDB_1) when both are free; a taken name is skipped; and the NotUsable validation returns false with an error.